The combination-indexing helpers and the bit-mapping helpers use local names that say little: comCopy, idxes, res1, combSize, oc, r1, skipMixed, skipUnmixed, takenMask. A reader has to work out what each value means before they can check the math. The C(n,k) recurrence also carries a cast that adds nothing. I want these names to describe the values they hold, and the redundant cast gone, so the code is easier to review. Behaviour, results and caching must stay exactly the same.

The code already works. The names are the problem. In the loop that ranks a combination, comCopy is the working bitmask that has its rightmost bit cleared on each pass. Calling it mask says that directly. idxes is the offset table for the current (o, k) state, so localIndices fits it better. In Indices, res1 holds cumulative counts. Entry i counts the combinations that start with each earlier first choice, and the comment already shows the n=4, k=2 case as 0, 3, 5. Naming it offsets makes that clear. combSize and oc are just the k and n of the C(n, k) call, so I rename them to match. This should not clash with the method's parameters, which are objectsCount and combinationSize, but I will check that nothing else named n or k is in scope there. In C itself, r1 becomes result.

The expression C(n - 1, k - 1) is already a ulong, because C's result is cached as a ulong and returned. So the leading (ulong) cast on it does nothing, and I remove it. I keep the casts on n and k, since those are ints. The order stays the same: multiply, then divide. That keeps the result exact, and the overflow caveat in the comment still applies.

The bit-mapping helpers in the related file get the same treatment. skip - 1 is the mask of bits below the skip position, and its complement is the bits at and above it. lowMask and highMask say that more clearly than skipMixed/skipUnmixed and takenMask. Nothing changes in behaviour, so the existing tests should pass unchanged. It is still worth checking that the combination index round-trips and that inflate and deflate are inverses for a few skip sets.